The lexer's bracket tokens go through vaguely named punctuation and bracket token classes, and their characters come from an opaque string table. Opening and closing brackets should be distinct, clearly named token types. The parser's bracket-kind checks must keep recognising both sides correctly.

Right now `IsTokenKind` tests whether `lexical` is a `KeywordRules.PunctuationToken`, and `IsSecondaryKind` tests for a `KeywordRules.BracketToken`. In both cases it then compares `GetKind()` against the requested `NodeKind`. In the rule list, the bracket rule read its characters from `GetString745` and the punctuation rule from `GetString746`. Those two rules are becoming separate open-bracket and close-bracket types, driven by `CharacterTables.OpenBracketChars` and `CharacterTables.CloseBracketChars`. Once the lexer produces the new types, these helpers would probably never match the old ones and would quietly return false, so every bracket check in the parser would fail.

The rule order stays the same, so the close-bracket type takes the punctuation slot and goes into `IsTokenKind`. The open-bracket type takes the bracket slot and goes into `IsSecondaryKind`. I'm keeping the method names so callers stay as they are. I still need to check that both new types expose `GetKind()` and that nothing else tests the old classes. A test should lex an opening and a closing bracket of the same kind. `IsSecondaryKind` should be true only on the opener and `IsTokenKind` only on the closer. A mismatched kind should give false.